Hiding the campaign view throws a null-reference exception when nothing has yet read the campaign's node list. Selecting the current point with no item also crashes. Hiding and setting the current point should both work from any state, with no exception.

In the hide branch of `CampaignView`, the code calls `_allNodes.Clear()` directly. `_allNodes` is probably filled lazily the first time `_allNodesOnCampaign` is read, so if the view is hidden before that read, the field is still null and the call throws. The existing comment already admits this. Forcing the list into existence through the property just to clear it would be wasteful. Because the field is set to null right afterwards anyway, it is enough to clear it only when it is non-null. `_mappingInfo.Clear()` stays the same; I am assuming it is always initialised, but that still needs a look.

In `SetCurrentPoint`, `item.MissionNumber` is read inside the guard on `_listControlledElement`, which does nothing to protect against a null `item`. I'll add an `item != null` check to that condition, so a null item skips the whole selection block just as an empty list already does.

Tests should hide the view without ever touching `_allNodesOnCampaign` and expect no exception. They should also call `SetCurrentPoint` with a null item while the element list is populated.